If I cancel a random-opponent search and reopen the MultiPlayer pop-up, the abandoned search's timeout, about a minute, still fires later and overwrites the reopened pop-up. The pop-up should keep showing the invite-or-search choice until the player acts again.

Clicking RandomPlayer probably starts a timed wait, likely around a minute, that ends in a "no opponent" state. Cancel closes the pop-up but probably leaves that pending wait alive. The callback then writes into the same pop-up instance even after the player has reopened it fresh. Checking whether the pop-up is active before applying the result would not help, because the reopened pop-up is active. So I want the cancelled search's timeout stopped on Cancel, or tagged so that a stale search cannot touch the pop-up. The tag approach also covers the case where a new search has started since.

The test must cross the minute boundary. It waits 40 seconds after RandomPlayer, cancels, and reopens with a further 25 seconds. It then checks that MessageText still reads "You can invite friend to join your run or search for random opponent" and that the screen still lists "RandomPlayer InviteFriend".